The schedule of upcoming dates built for the "Quarter" and "TwoMonth" intervals is wrong. Months are mapped to the wrong period, for example April counts as the first quarter. In January both intervals fail outright. Periods that wrap past the year end are dated in the current year instead of the next one. When more than four dates are requested, the extra dates land in the wrong years or fail to parse. The list should start at the period that holds today's month, wrap correctly into the following year, and extend forward year by year, so the shown dates can be trusted.

In both the "Quarter" and "TwoMonth" branches, the current month is turned into a period index by dividing as a decimal and calling Math.Round. Math.Round rounds half to even, and the code comments treat this as if it were a real period mapping. It is not. For quarters, month 1 gives 0.33 and so 0, month 4 gives 1, and month 7 gives 2. For two-month periods, month 1 gives 0.5 and so 0, and month 5 gives 2.5 and so 2. An index of 0 makes the first loop read dtTermine.Rows[i - 1] at -1, which throws, so January breaks both intervals. Some other months start the list one period too early.

Rounding is the wrong tool here. What I need is a ceiling of month over period length, and in integer arithmetic that is (month + 2) / 3 for quarters and (month + 1) / 2 for two-month periods. These give 1 to 4 and 1 to 6 exactly, with no decimal conversion and no rounding mode to think about. I could keep Math.Round and pass MidpointRounding.AwayFromZero, but that still maps month 4 to 1 and month 1 to 0. I could also switch to Math.Ceiling, but that keeps a round trip through decimal for no benefit.

The second loop appends the periods that come before the current one, which are the ones that have already passed this year. It currently appends DateTime.Today.Year, so these dates lie in the past and sort before the others. They belong to the next year, so that loop should use Year + 1. Unreadable or unparsable rows are still skipped silently by the empty catch. I leave that behaviour as it is, and the comment should keep saying so.

The extra blocks for countDates above 4 are worse. They take dt.Rows[i][0].ToString(), which is already a full DateTime string with a year and a time, and append another year before calling DateTime.Parse. The result is either a parse failure or a date that is meaningless. Each copied row already has a proper date, with the wrapped rows now in the next year. The right step is therefore to parse it back with Convert.ToDateTime, take .Date, and add one, two or three years for the successive blocks. Fixed offsets of +2, +3 and +4 from the current year are wrong for rows that are already a year ahead. A relative shift keeps every row one cycle after its source. The comments describing "two, three and four years ahead" must change to match. The same edits apply in both branches, because the code is duplicated.

For edge cases, month 12 gives quarter 4 and two-month period 6, and January now starts cleanly at period 1. In the "TwoMonth" branch the first loop still reads only four periods, since it is bounded by i < 5. For months 9 to 12 the index is 5 or 6. The first loop then adds nothing, and the wrap-around loop asks for rows up to dtTermine.Rows[3], and for index 6 also Rows[4]. Whether those rows exist depends on how dtTermine is filled, so that still needs a look. Convert.ToDateTime also relies on the current culture reading back what ToString wrote, which probably holds within one process.

A test should go through months 1 to 12 and check the starting period for both intervals. It should check that no exception is thrown in January, and that the generated dates are strictly ascending with the wrapped periods in the next year. It should also check that with countDates of 8 or more, each extra date is exactly one year after the row it copies.